The racing game's heading and angle code does its degree/radian conversions with bare magic numbers such as 0.017453292f and 57.29578f, and sometimes with slightly different literals like 0.0174532925f. This hides the intent and invites inconsistency. Every such conversion should state plainly that it is degrees-to-radians or radians-to-degrees, with the same values used everywhere and no change to in-game behaviour.

In this file every car's heading, from n = 0 up to numero_auto, is turned into radians by taking (90 - auto_ry[n]) and multiplying by the literal 0.017453292f before passing the result to rotateasse. The player car's px0 and px are built the same way, from 90 - auto_ry[0] + 90 and 90 - auto_ry[0]. The number is pi/180, but nothing says so. Elsewhere the same conversion is written with other precisions, for example 0.0174532925f in the steering overlay, and with 57.29578f for the reverse direction. I am replacing each of these with Unity's Mathf.Deg2Rad and Mathf.Rad2Deg, the constants the engine already provides. I prefer that to declaring a local constant on the partial class: it says the same thing and cannot drift.

The float value of Mathf.Deg2Rad should be the same as, or within rounding of, 0.017453292f. Cars, cameras and steering should therefore behave as they do now. The old hardcoded 3.14f in the rad3 expressions is a separate approximation, and I am leaving it alone. The same substitution has to be made in the AI, pit, camera, rain, overlay and start-grid code so that no stray literal remains. It is worth searching the project for 0.01745 and 57.29 afterwards. A test should pin down that the computed px and px0 for a sample heading such as ry = 0 (which should give π/2) match the previous values within float tolerance.